The import API now uses different enum member names, and the zip-code step of the data handler wizard still uses the old ones, so it no longer builds. The wizard should use the current names and still match the chosen zip column against the postal layer's ID column. Postal-code imports depend on this step, so it must keep working exactly as before.

At this step the wizard creates a new match layer and sets the data handler's MatchType to LayerImportMatching.ByID. It then builds an ImportColumnMatching for the layer's IdColumn with ColumnImportAction.Data, stores it as LayerMatchColumn, and takes the source match column from cbZip. Other call sites are moving to the renamed API members: Text to String, Decimal to FloatingPoint, Replace to Overwrite, Sum to AddUp, Min to Minimum, Max to Maximum. ByID and Data probably no longer exist either. I will use LayerImportMatching.Exact, because zip values have to equal the postal IDs. For the action I will use ColumnImportAction.Overwrite, which is also what the null column in the import code uses now. Adding aliases back into the API would leave two vocabularies, so I am not doing that.

I still need to confirm that Exact compares values the way ByID did. Zips with leading zeros and the CompareAsText setting are the likely trouble spots. I also need to check that the adapter treats the match column only as a key and does not write over the layer's IDs. A test should import a zip source with leading-zero codes and assert that the rows land on the right postal areas while the IDs stay unchanged.